The annotation flattening code marks and finds its reusable content stream through FlateWriter constants whose names (valuesPosition, userDataID) reveal nothing about their purpose. The same names are reused for unrelated JPEG fields. Readers cannot tell what the stream tag means. Give these keys names that describe their role, with behaviour unchanged.

When annotations are flattened, this method looks through the page's content streams for one tagged with a particular key and value. If it finds one, it reuses it, so repeated flattening adds to one stream instead of creating a new one each time. If it finds none, it creates a new PdfCosStream and tags it the same way. Right now the key is FlateWriter.valuesPosition and the value is FlateWriter.userDataID. Those names give no hint that they mark an annotations layer. The same identifiers also appear as unrelated fields on the JPEG classes, which makes things more confusing. The form-fields path tags its stream with categoryDisposed, and the page-level structure-parents path uses lastVariable.

I am renaming these, not adding a new marker. Renaming keeps the same FlateWriter members, so the key and value strings written into documents probably stay the same and existing flattened files are still recognised. The key becomes xfsType, with annotationsLayer for annotations and formFieldsLayer for form fields. The structure key becomes xfsStructureElements. Every site that reads or writes these tags has to change together so the lookup and the creation still match. The form-field import classes get similar field renames: PublishServer becomes Value, JoinSymbol becomes FieldFlags, SortConnection becomes SetFieldFlags, and ChangePlugin becomes Values. A test should flatten annotations twice and check that only one tagged stream exists. It should also check that annotation and form-field streams stay separate.